Importing an Excel sheet into a DataTable with ToDataTable breaks on ordinary spreadsheets, and both overloads are affected. If the header row has a blank or missing cell, the import fails. If a data row is completely empty, so that Excel never stored it, the import fails. A cell holding a formula does not give the value the user sees in Excel. What is wanted is for blank header cells to be skipped like any unmapped header, for a missing row to come through as a row of blank values, and for formula cells to yield their saved result.

In both ToDataTable overloads, the header matching reads sheet.GetRow(0).GetCell(a) and calls ToString on it. When a header cell doesn't exist, GetCell returns null and the comparison throws. The data loop has its own problem. It calls sheet.GetRow(i) and chains GetCell straight onto it, but NPOI returns null for rows that were never written, so a gap in the sheet throws. After that it switches on cell.CellType. For a formula cell the type is Formula, which is none of the cases I read values for, so the value the user sees is lost.

For the header, I'll pass MissingCellPolicy.CREATE_NULL_AS_BLANK, which the data loop already uses. A missing header cell then reads as an empty string and simply fails to match any Excelfield. It gets skipped like an unmapped header and gets no column. This keeps the column counting intact, because index still records only the matched positions.

For missing rows, I considered skipping them. But the caller passes explicit row bounds and probably expects one DataRow per sheet row, so I would rather produce a blank row. Using sheet.GetRow(i) ?? sheet.CreateRow(i) lets the existing CREATE_NULL_AS_BLANK path fill in blanks without a separate branch. CreateRow does add the row to the in-memory workbook. That seems acceptable for a read-only import, but it's worth a look if the workbook is ever written back. For formulas, I'll switch on CachedFormulaResultType when CellType is Formula. That reuses the existing String/Numeric/etc. cases and reads the result Excel saved, so no evaluator is needed. The catch is that a file saved without cached results yields whatever NPOI reports as cached. I'll note the behaviour in the comment beside the column counter.

The test should cover all three cases at once. The header row gets a blank cell between an unmapped column and the mapped "结果" column. Row 1 is absent from the sheet. The data row's result is a formula built by concatenation. The Sheets helper needs to skip null rows, create formula cells for strings starting with "=", and evaluate formulas before saving so cached results exist. Both overloads should return a blank name for the missing row, then "苹果" and "水果" on the next row.